In the Ventilation plugin, a couple of places store the result of systemsSelectionAllowanceFunc in a throwaway local before passing it to VentilationSystemsSelection. This adds clutter with no benefit. The code should read as a single direct expression, and behaviour should stay exactly the same.

I have two places that pick the offered piping systems. One is just before SpaceConnModule.StartEditRoomOperation. The other is just before SpaceConnModule.ViewRoomAirDistribution, and that one is also guarded by non-null and non-empty checks on project.SpaceList. Both call systemsSelectionAllowanceFunc on the ProductInstances of project.SpaceList.First(), put the result in a local object array called vals, and then pass vals straight to VentilationSystemsSelection. Nothing else reads vals. So I can pass the call result inline, and evaluation order and behaviour stay the same, including the null checks that guard each block.

I am doing the same kind of tidy-up in the connection module's new-window handler, where a Request local is only used for LoadRequest. I am not pulling the two sites into a shared helper, because their guards differ and this is only meant as readability work. No new test is needed. The existing paths that cover room editing and air-distribution viewing should keep passing.